When a UI test never finishes because its windows never close, the test helper in Muitine.Tests.Application waits forever on the UI thread and the whole test run hangs. The run should instead fail that test with a clear timeout error. Later tests should also fail fast rather than queue behind the stuck thread.

Right now Run queues the test onto the single UI thread's work collection, then blocks on done.Wait() with no limit. If the test's windows never close, nothing ever calls Set and the test runner hangs indefinitely, with no indication of which test caused it. I want a bounded wait. Ten minutes is generous for UI work, and after it Run throws a TimeoutException with a message saying the windows never came to their end.

There are two consequences. First, once the wait gives up, the queued delegate may still run later and call done.Set(). So I can no longer dispose the event in a using block; it has to stay alive and be left for collection. Second, the UI thread is now stuck, so every later test would just queue behind it and time out again after another ten minutes. A static hung flag lets later calls throw immediately with a message pointing at the earlier test. A test should check that a never-ending action produces a TimeoutException, and that the next Run call fails at once.